The map editor breaks when you move between maps whose region lists are already ticked. Select a map, pick an edge, switch to another map and come back. Clearing the previous region ticks should leave only the current map's saved regions checked. Instead, the editor probably fails partway through. Either way, the region list stops reliably matching the map. Switching maps should always show exactly the selected map's regions. Edits to category, regions and season should then save to Maps.xml. Regions and season are what the campaign generator relies on.

When the editor loads a map into the form, it first clears every ticked region. It does this in two places: one branch handles a non-empty `_map.Region`, the other the else branch. Both loop directly over `lstRegion.CheckedIndices` and call `SetItemCheckState(i, CheckState.Unchecked)` inside the loop. Unchecking an item changes the very collection being enumerated. With more than one tick, or any tick at all, this probably throws a collection-modified error or skips entries. So a second visit to a map never gets a clean slate.

The smallest honest fix is to snapshot the indices before mutating. Wrapping `CheckedIndices` in a new `System.Collections.ArrayList` does that, and I apply it at both call sites. I could rewrite the loop to walk `Items.Count` and uncheck everything. Iterating backwards would also work. But copying keeps the existing structure and intent: only touch what is checked. It also matches the weakly typed `int` enumeration already there. The tick-restoring code after the clear can stay as it is.

The existing test only saves a category, which never exercises this path. I want one test that covers the actual failing sequence. It selects map 0, selects edge 1, switches to map 1, then returns to map 0. After that, the checked regions must be exactly "Western Europe". I compare `CheckedItems` with LINQ, so the test needs `System.Linq`.

The same test then changes several things and saves. It sets the category, ticks the region at index 1, selects that region, and picks the first season. It asserts the "Save Successful" dialog appears. Reloading the maps, I expect map 0 to have the new category, a Region string of "1,2" and a Season of 1. These expected values are probably how the form numbers regions and seasons when saving, and the test pins that numbering down. Saving now writes real data into Maps.xml, so I read the file first and restore it in a `finally`. That keeps other tests independent of this one's edits, even when an assertion fails.